Each screen test class keeps its own copy of the helpers that open a screen from MainForm's menu and then find, fill and click its controls. The copies have drifted. In some classes a failing test reports the messages the screen showed, and in others, like this one, it does not. Some only accept menu items and would fail on a tool bar item. I want these classes to share one set of helpers so they all behave the same and a fix only has to be made once.

In this class, FromMenu clears ServerFixture.Messages, clicks the menu item and casts the new MDI child to BaseDataForm. It runs the test but never wraps a failure with the messages the screen showed, so a broken save gives only a bare assertion. MenuItem casts to ToolStripMenuItem, and the same is true of Server, Find, Set and Click: each is a private copy of code that the other test classes repeat with small differences. I am moving all of these into a static Screens class and pulling them in with a using static directive. The bodies that still call Find, Set, Click or Server, such as Saved, can then stay untouched.

The catch is FromMenu. Screens offers a non-generic overload taking Action<Form> and a generic one constrained to Form. With an untyped lambda, the compiler cannot infer T, so the call binds to the Action<Form> overload. Every test here would then receive a Form and lose its BaseDataForm members. To avoid that, I keep a one-line local FromMenu that takes Action<BaseDataForm> and forwards to Screens.FromMenu. There T infers as BaseDataForm, and the local member hides the imported ones. The behaviour change to check is that this class now gets the wrapping of failures with messages. A deliberately failing save should surface the screen's messages in the exception, and the existing save tests should still pass unchanged.